The SVG viewer request handler still refers to the frame processor class and its token-id constant by their old names. Those names no longer match the SVG viewer service, so the handler probably fails to build. It should work with the service as it is now and still read the client's token the same way.

Right now the handler reads the token id in three places, all through FrameProcessor.TOKENID. When the JSON carries no query, it reads the token from context.Request. Otherwise it reads it from the parsed object with jo.optString and a default of "". For other kinds of request, it reads the id from context.Request. The handler also constructs new FrameProcessor(queryString) and sets ClientIP on it. The processor now lives in oz.framework.svgviewer as SVGViewrService (the spelling is odd, but that is its name), and its token name is exposed as TokenKey.

I could rename every use to SVGViewrService. A using alias FrameProcessor = oz.framework.svgviewer.SVGViewrService is simpler: the construction and field use stay as they are, and only the three token lookups change to TokenKey. I should check that no other type called FrameProcessor is still reachable, because that would make the alias ambiguous. A test should cover all three paths: the token from a request parameter when the query is empty, the token from JSON when a query is present (with an empty string if the token is missing), and the id on other requests.